The renderer code that fills an Excel row template uses misleading local names. The variable that records the first column holding a `{...}` command is called `maxColumn`, and the variable holding an entire row is called `columnRange`. Readers misread what the loop does. The names should say what the values really are, and the output must stay exactly the same.

In the Excel template path, the code takes the row of the found cell and gets `sheet.Cells[baseRow, 1]`. It expands that to `EntireRow` and stores the result in `columnRange`. It then walks every cell in that row, collects each `{...}` command into `commandsList`, and records the column of the first command it meets, but only while the value is still -1. That value is named `maxColumn`, even though it is the smallest command column in iteration order, not a maximum. The output loop then uses it as the starting `colIndex` for each `ReportOutputItem`. Both names mislead: one says "column" for a row, the other says "max" for the first.

I'll rename `maxColumn` to `firstColumn` and `columnRange` to `rowRange`. `rowCell` then takes `rowRange`. This is purely a rename, so the logic stays as it is. That includes the -1 sentinel, the null-value skip and the `charsToTrim` trimming. The same kind of cleanup fits the other renderers: `currentFind` becomes `cell` in `SetCellText`, `columns` becomes `matchedIds`, and `headerRowElematrix` becomes `headerRowElement`. Every use of each renamed identifier must change together, or the build breaks. No new test is needed. Existing rendering of a template row with several command cells should give identical output, with the first command landing in its original column.